When a project has the "Use Move Instructions" setting active, its robots use move rather than moves instructions. Some parameters marked * in Parameter in Message are then obsolete. Users have no indication of this, so they may set parameters that no longer matter. Clicking the indicator for this setting should explain it in the main text box.

The form already has small click handlers that build a message and put it into txtBox.Text, like the one ending just above. The menu item mnuUseMoveInstructions exists, but clicking it does nothing, so users who see it get no explanation. The comment I plan to write says the item is shown only for a project that uses move instead of moves instructions. I have not checked that visibility logic and still need to look at it. If it holds, the handler can show its text without testing the project setting again.

I'll follow the same pattern as the neighbouring handler. I build three lines joined with vbNewLine, pass each through gTR so they get translated, and assign the result to txtBox.Text. Translation entries for the new strings probably need adding wherever gTR looks them up. A test should click the item and confirm txtBox shows exactly those three translated lines, replacing what was there before.